Several identifiers in the game scripts are misspelled: the game manager's handler for screen messages ("Reseved", "Sceen"), the answers handler's correct-answer check ("Correnct") and its method that clears the user's answers ("Byuser"), the correct screen's coin multiplier ("Inscrease"), an animator hash field ("sclae"), a tween field ("Tweee"), and names in the options handler ("Tobe", "Scrumble"). These typos make the code harder to search, read and extend. The names should be spelled correctly everywhere they are declared and used, and gameplay, ads, coins and animations must behave exactly as they do now.

Right now GameManager subscribes one public method, OnMessageResevedFromGameSceen, to the SendMessageToGameManager events of GameScreen, CoinsScreen and CorrectScreen in OnEnable, and unsubscribes it in OnDisable. The same method switches on GameActionType and, for SHOW_ANSWER_BY_COINS, calls answersHandler.RemoveAllAnsweredByuser. OnVideoAdFinished calls m_CorrectScreen.InscreaseCoinsByTimes for DoubleCoin and the same RemoveAllAnsweredByuser for ShowAnswer, and the option-pressed path asks answersHandler.IsCorrenctAnswerEntered once every answer slot is occupied. Nothing is broken at runtime; the need is purely legibility, since each typo is the kind that makes a search for "Received" or "Correct" miss the real code.

I am fixing the spelling at the declarations and at every call site together, not adding correctly spelled wrappers that forward to the old names. Wrappers would leave both spellings alive and invite new code to pick the wrong one. Because these are ordinary C# members, the compiler flags any call site I miss, so a straight rename across AnswersHandler, CorrectScreen, HashId, CoinStatus, Answer, OptionsHandler and GameManager is the cleanest route. In GameManager all six event lines have to move to the new handler name in the same edit, otherwise a subscribe and its unsubscribe would refer to different methods; OnDisable already removes all three screen subscriptions, just in a different order than OnEnable, and that stays as is.

The real edge case is Unity serialization. Some of these methods are public and could be referenced by name from a UnityEvent or button OnClick in a scene or prefab; the compiler would not catch that, so those assets probably need a look for the old names. The hash field rename is safe for animation because the trigger string passed to Animator.StringToHash, "ScaleInOut", stays the same. The renamed tween field in Answer is private, not marked serializable, and assigned in Awake, so no inspector data depends on it. The options handler's changes touch a local variable and a private method only.

A test, or at least a play-through, should confirm that the project compiles with no leftover references, that each screen's message still reaches the game manager and is released on disable, that coin and ad-based answer reveals still clear the user's answers, that double-coin still multiplies the earned coins, and that the scale-in-out animation still fires.